The repository code is full of cryptic short local names such as hasAg, map, did, ckp and sha, and of fully qualified SqlClient types. This makes the transaction helpers hard to read and review. I want clearer, descriptive names throughout, with no change in behaviour or SQL output.

In the method that reads the QRCart rows for a desk and hold, I check whether Articulo has an AllergenIDs column and store the result in hasAg. That flag picks between ISNULL(A.AllergenIDs,'') and an empty string for the AllergenCodes column. "Ag" reads like silver or an unexplained abbreviation. Renaming it to hasAllergens states what it guards and sits next to hasImg as a plain flag. The interpolated SELECT must use the new name. That is its only use in the lines here, and the generated SQL text is identical in both branches.

This belongs to a wider readability pass over ObsarenRepository that also renames map, did, ckp/cks/ckv and sha. No logic moves, so there is nothing new to cover beyond a build. A test that fetches cart rows, with and without the AllergenIDs column, would still pin the empty-string fallback.